When the selected page of the flat tab control is hidden while the control itself is not on screen (for example, before the form is shown or while a parent is hidden), no other page gets selected in its place. Hiding a selected page should always move the selection to a neighbouring page that is still shown, whether the control is visible or not.

When `HidePage` hides the selected button, it looks through `buttonFlowLayoutPanel.Controls` for a replacement. It skips any button whose `Visible` is false. But `Visible` also reads false when any parent is not visible. So if the whole tab control is off screen, every button looks hidden, and no replacement is found. The check mixes up "the user hid this page" with "nothing is on screen right now".

I will keep my own record of the pages that were hidden on purpose, in a `HashSet<FlatTabControlButton>`. `HidePage` adds the button. `ShowPage` removes it. The method that clears `contentPanel` and `buttonFlowLayoutPanel` also clears the set, so it does not hold on to stale buttons. Inside the search loop I skip the button being hidden and anything in the set. I do not read `Visible` at all. Checking `b == button` is redundant, because it was just added, but it makes the intent clear.

A test should hide the selected page while the control sits on a form that is not shown, and check that a neighbouring page becomes selected. It should also check that a page hidden and then shown again is a valid choice. Finally, after the pages are cleared and new ones added, no page should still count as hidden.